The recording tools have three small bugs. Pressing Ctrl+J a second time while already following a player can lose the rig's real parent. After that, returning the perspective leaves the camera attached to a player head. Calling return when no jump has happened can throw. Hiding the on-screen tools hides the walk-speed slider but leaves the code treating it as active. Screenshot filenames use a 12-hour clock, so morning and afternoon captures can collide or sort wrongly.

Right now JumpPlayer stores `_vrHead.transform.parent.gameObject` into `_vrHeadParent` every time it runs. By the second jump the rig is already parented to the first player's head, so that head overwrites the real original parent. ReturnPerspective then reparents to a player head instead of the original parent. I'll only capture the parent when `_vrHeadParent` is null. In ReturnPerspective I'll clear it after restoring, so the next jump captures a fresh parent. The other option is to store the original parent once at startup, but that breaks if the rig is legitimately reparented later. ReturnPerspective also dereferences `_vrHead` and `_vrHeadParent` with no checks, so it needs an early return when either is null. That covers returning before any jump, or returning twice.

DisableAllOnScreenRecordingTools deactivates `_customWalkSpeedSlider` but never resets `_customSpeedSliderActive`. The flag and what is on screen drift apart, so I'll clear the flag there too. The screenshot name uses "hhmmss", a 12-hour format with no AM/PM marker. Switching to "HHmmss" makes names unique across the day and sortable. Tests should cover several things. Jump twice, then return, and the rig should be back under its original parent. A return with no prior jump should be harmless. The slider flag should be false after disabling. An afternoon timestamp should show 13–23 as the hour.